The SCADA range reply starts with a plant id byte ahead of the range header, and the parser does not skip it. Block index, entries per block and every entry after them are read one byte off. The header and entries should parse correctly.

In the SCADA range handler, idx starts at 0. CheckErrorCode reads at that position without moving idx, and UpdateRange then reads the block index and the entries-per-block count straight from there. Because the reply puts a plant id byte in front of the header, every UInt16 is misaligned. That also skews CntEntriesPerBlockResponse, which drives the entry loop. The device-software handler already starts at idx 1 for its own layout, and it does not carry a plant id before its header.

I could just bump idx at the call site. I prefer to let UpdateRange step over the leading bytes through named, documented options: plant id, and the group id that sits behind it for group replies. Both default to false, so other callers keep their behaviour. I pass the flags explicitly at both call sites so each layout is stated where it is parsed. A test should feed a reply with a plant id byte and check the block index, the entry count and the first entry.